The manual compensation entry view page does not apply the current user's access rights when it loads. It also renders the stored Reason text as markup instead of showing exactly what was typed. The page should enforce rights like the other pages and display the reason literally.

Page_Load sets up the resource manager and culture and calls loadcss. It then reads the compensation record for the CoffId query string and fills the labels. It never invokes UserRights, so the rights handling that probably exists for this page is skipped on load. I call it right after loadcss, before any data is fetched, so rights are settled before the record is read and shown. I still need to look at what UserRights actually does, for example whether it redirects or only hides controls, to confirm that order is right.

The Reason value goes straight into lblReason.Text. A Label writes its text out unencoded, so free text with angle brackets or ampersands is interpreted by the browser. I encode with Server.HtmlEncode at display time rather than changing what is stored, because the stored value may be used elsewhere. WorkedHours, Comp_Status and Compensation_Id come from the system and can stay as they are.

A test should check that a reason like "<b>x</b> & y" shows literally, with the ampersand once, and that rights apply on load.